Reading a localized UI string today takes a GetValue call on Sprache.tx plus a (string) cast at every use, and some call sites skip the cast or pad with + "". Dialogs like ComPara should read their captions and messages through plain indexing that returns a string, so the code stays short and consistent.

Right now ComPara sets the Cancel button caption with (string)Sprache.tx.GetValue(40). FehlerBMZ does the same thing in its MessageBox.Show call, for both text 209 and title 27. GetValue returns object, so every caller needs a cast. Where the cast is left out, the code leans on string concatenation to get a string. The cause is probably the declared type of Sprache.tx, which gives no typed access. I still need to check how it is declared and changed so that Sprache.tx[n] yields a string. The alternative is a helper method, but typed indexing is the cleanest form at each call site.

Since this is a sweep, every GetValue use in the project has to be converted: DruckPara, ProgressForm, MainForm and the program-check dialog among them. Any leftover + "" should go at the same time. A test should pin down that each index still shows the same text as before, and that bad indices fail as before.